For the FIFA 12 game version, the path that extracts the main database file from the game archives and unpacks it with QuickBMS has no test. We want coverage showing the file ends up at the expected location with the archive's contents, so regressions in this path are caught.

The test class already builds a fake game tree through Setup and checks other archive flows, such as installing and uninstalling patches. Nothing exercises ExtractDBFile11 with GameVersionOn set to Fifa12. That version probably routes the database through the QuickBMS unpack step rather than a plain copy, so it is the branch most likely to break without anyone noticing. I will add a test in the existing style rather than a broader refactor. It sets up an archive that holds data/db/fifa_ng_db.db, selects Fifa12, and creates the Game\data\db directory first. The extraction routine may not create that directory itself, and that is worth confirming.

The test should pin down two things. ExtractDBFile11 returns True, and the file written at the target path holds exactly the content the stub archive produced, "in data/db/fifa_ng_db.db". That proves the file came through the extraction and unpack steps and was not left missing or stale. I still need to check whether Setup's stubbed QuickBMS handles the Fifa12 script path, or whether the helper needs adjusting to support it.